The order print page fails when an order's payment type cannot be found, for example because that payment type was deleted. It should still render the rest of the order, leaving the payment method label empty, so staff can print the order anyway.

In the page class Admin_alvedor_Order_OrderPrint, the payment method is filled by calling SSF_PayTypeManager.GetSSF_PayTypeById(orderform.PayType) and reading PayTypeName straight off the result. If the lookup returns null because the id no longer matches a record, this throws a NullReferenceException. The exception stops the rest of the binding, including the Repeater1 product list, and breaks the whole page. The delivery method just above already guards its lookup with a null check before setting PostType.Text.

I'll follow that same pattern. I store the result in a local SSF_PayType variable and only assign PayType.Text when it is not null. That keeps things consistent with the neighbouring code, and I avoid try/catch because that would hide unrelated faults. When the lookup comes back null, the label keeps whatever the markup gives it, probably empty. A test should load an order whose PayType id matches no record and check that the page renders, Repeater1 still lists the cart items, and the payment label is left unset.